The list print (the search-results print preview) has subtotal and total rows that sum recorded time, distance, driving time and number of operating days, but no test checks those numbers. A mistake in the summing or formatting, such as dropped minutes, wrong distance rounding or miscounted days, would go unnoticed until someone compared a printed report by hand. I want the existing two-trip test scenario to open the list print for all search results and confirm that the subtotal and total rows show the expected summed values. The sample trips should also produce distances large enough that an error shows up clearly.

The scenario builds two trips, Yamada and Sato, each with a short speed profile given as tuples. It reads them in, opens the main menu and checks that searches filter correctly, ending with the 1015 "no match" dialog. Nothing ever reaches the list print. The subtotal and total logic in PrintPreviewListForm therefore has no coverage. With the middle speed values of 300 and 400, the resulting distances are probably too small to tell a correct sum from a rounding or unit error.

I raise the middle speed values to 3000 and 4000 so the trips come out at about 30 km in 25 minutes and 20 km in 33 minutes. That gives a total of 50.0 km and 0:58 of time over 2 operating days, all easy to check by hand. The exact units of the tuple pair should be confirmed against how HudfTrip turns them into distance. After the search assertions, I run an unfiltered search and then construct PrintPreviewListForm with the form's DriveDataList and SearchCondition, the same inputs the real menu would pass, and call Show.

The form keeps its C1PrintDocument in a private field named doc. I read it by reflection instead of adding a test-only accessor, since no other code needs it. Matching rendered text is sturdier than depending on the internal table layout. I collect every non-blank text item from all pages, find the "小　計" and "合　計" labels (note the full-width space), and for each one take the items on the same Top that lie to its right, ordered by Left. Requiring exactly equal Top values assumes the cells in a row share a baseline. Dropping whitespace-only items keeps empty cells from shifting the columns.

The assertion should fix both rows exactly: distance "50.0", days "2", and "0:58" for both recorded time and driving time. It also checks that exactly two subtotal or total rows appear. With both trips in one group, the subtotal should equal the total. If the grouping produces more subtotal rows, that check fails too.